The k-d tree code works, but parts of it are hard to read. The merge step of the sort and the tree-building routine use unclear local names: `leftowy`, `rightowy`, `mediano`, and a `sortedList2` that only mirrors `sortedList` in the other branch. The single-item `Insert` overload also keeps a throwaway local. Anyone reading or reviewing the splitting logic has to work out what each name means.

I want these locals to have plain, descriptive names that match the code around them. Behaviour must not change at all: the same sort order, the same medians and the same tree shape. Future fixes to this logic should then be easier to check.

Right now `Insert(IHilbertTreeNode mo)` wraps the item in a `KdNode`, stores it in a local called `son` and passes that on to the node-taking `Insert`. The local adds nothing, so I'll build the node inline in the call. The work is identical: one `KdNode` is made from `mo` and passed to the same overload.

The merge step of `MergeSort` walks two index cursors, `left` and `right`, over the halves of `waypoints`. It reads the element at each cursor into `leftowy` and `rightowy`. It then takes CenterX or CenterY depending on `dim` and compares with `<=`. When the right value is smaller, it removes the right element and reinserts it at `left`. I'll rename the two locals to `leftItem` and `rightItem`. Those names say what they are, the elements under the cursors, and they don't clash with the integer cursors `left` and `right`. The comparison, the `<=` that keeps equal values in place, and the RemoveAt/Insert shuffle all stay exactly as they are.

In `BuildKdTree`, the chosen median element is held in `mediano`. The two branches, one splitting on X and one on Y, each copy `waypoints` with GetRange, sort the copy with `MergeSort`, and pick the median. Only the else branch calls its copy `sortedList2`. That suffix hints at a relationship between the two lists that doesn't exist. I'll rename `mediano` to `medianItem`. I'll also call both copies `sortedList`, since each is declared inside its own branch block and the names can't collide. I checked the method's other locals (`median`, `left`, `right`, `leftR`, `rightR`) and none of them is named `sortedList` or `medianItem`, so the new names shadow nothing. The bounding rectangles still split at `medianItem.CenterX` or `medianItem.CenterY`, the same as before. The returned `KdNode` still gets the same Depth, BoundingRegion and recursive Left/Right children.

I considered going further, such as merging the two nearly identical branches into one parameterised by dimension, or renaming the `mo` parameter. I'm holding back. Merging the branches would change the structure of code whose rectangle construction differs per axis, and it deserves its own careful review. Keeping this pass to local renames lets it be checked by eye as behaviour-neutral. The sibling tree code is getting the same kind of tidying to clearer names like `itemValue`, `nodeValue` and `nearest`. So the naming style across these geometry classes should end up roughly consistent.

Nothing outside the method bodies changes. Every name touched is a local variable, so no callers, signatures or public members are affected, and nothing else in the project should need edits. I'll still rebuild to make sure no stray reference to an old name is left behind.

Since this is meant to be a pure rename, any test should pin down that behaviour is unchanged. Building a tree from a fixed set of items should give the same root, the same depths, the same bounding regions and the same left/right split as before. I'd include items with equal center coordinates, so the `<=` tie handling in the merge, which keeps left-half elements first, is exercised. I'd also include odd and even counts, so the `Count / 2` median choice and the GetRange bounds on either side are covered. A single-item build should still return a leaf with the given depth and region. Inserting one item through the `IHilbertTreeNode` overload should still place it where inserting a pre-built `KdNode` would.